The service test registers an application and only checks that the device and hardware managers appear. It never checks that the ultrawideband radio plug-in, which sits beside the executable, actually loads and starts. We want the test to show that a registered client gets a running ultrawideband adapter manager, and that with no hardware present its adapter list is empty.

Today the test hooks ApplicationRegisteredEvent and calls RegisterApplication. It waits up to 20000 ms for the event and asserts that DeviceManager and HardwareManager are non-null. That proves registration works, but not that the radio extension is loaded. A client has to name the radio assembly it uses. So before registering, I call WiCenterAPI.RegisterClientRadioExtension with the assembly of UltrawidebandAdapterManager, which means referencing the Ultrawideband API namespace and the Core namespace for AdapterManagerState.

The manager probably comes up asynchronously after registration, so a single assertion could be racy. I poll with the existing WaitFor helper until three things hold: HardwareManager.AdapterManagers is non-null, GetAdapterManager<UltrawidebandAdapterManager>() returns something, and its ManagerState is Running. I capture the manager inside the condition so I can use it afterwards. On a test machine with no UWB radio, Adapters.SafeList should be empty, and asserting that pins down that no phantom adapters get created. I register the extension outside the try, so the existing finally cleanup stays as it is.